Several overloads of the command collection's Add methods pass a bare 0 wherever they mean "no keyboard shortcut". Readers have to know that zero happens to mean the Shortcut enum's empty value, and the same habit of literal zeros and magic numbers shows up elsewhere in the forms code. The calls should spell out the intended "no shortcut" value so they read clearly, with no change in behavior.

Today the convenience overloads pass a literal 0 into the final Shortcut parameter. That covers the string-named Add that builds a Command directly, and the Enum-named Adds that lack a shortcut. C# lets the constant 0 convert implicitly to any enum, so this compiles and presumably means "no shortcut". But the intent is hidden, and a maintainer cannot see which overload the 0 picks without checking the signatures. I'll replace each 0 with Shortcut.None. That is the standard WinForms member for no shortcut, so the meaning is explicit and, assuming None has the value 0, the behavior should not change.

I could leave the zeros and add comments, but a named value is checked by the compiler, and comments are not. In the same pass, the hotkey window code gets Modifiers.None in place of 0, and named WinUser window-style constants in place of raw hex with comments. That keeps the style consistent. Overload resolution should still land on the same Shortcut-typed overloads, since the literal 0 already converted implicitly to Shortcut. A test should confirm that commands added through these overloads still carry no shortcut.